In the property-grid edit handler, the three loops that record undo entries declare their loop variable `l` with no type. The type is left to inference or late binding. I want the variable explicitly typed, in line with the rest of the codebase, so the code compiles cleanly under stricter settings without changing undo behaviour.

Today each of the three loops over `selection` writes `For Each l In selection`. One loop handles the name change, one the LineWeight change and one the PenWidth change. Each builds an `Undo.UndoableChange` for `l` and adds it to `result`. Because `l` has no declared type, its type depends on inference or on an outer variable of the same name. That is fragile and can trip Option Strict or Option Infer settings. Sibling code is being tightened the same way, for example `For Each l As Polyline`. Here the constructor takes the object generically, so I type `l` As Object. That keeps it valid for whatever the selection holds and needs no cast.

Picking a narrower type would mean guessing what `selection` contains, so I avoid it. Behaviour should stay identical. The same values still go into each UndoableChange: `newValue.Name` and `oldValue`, `nLW` and `oldLW`, `nPW` and `oldPW`. A test should still check that each edit yields one undo entry per selected item with those old and new values.